The main menu layout declares its row positions twice: one table for the left column of buttons and another for the right, holding the same values. The left table and the column X positions are also public, so other code could come to depend on layout details that should belong to the menu builder alone. If someone nudges a row in one table but not the other, the two columns drift out of line without anyone noticing. I want a single source for row heights shared by both columns, with the layout values private to the menu builder, and every button staying exactly where it is today.

Right now `MainMenuScene` keeps `LeftX` and `RightX` as public constants, a public `LeftY` array with four entries (1.8, 1.1, 0.4, -0.3) for Normal, Hard, Move and More/Less, and a private `RightY` array with six entries. The first four entries of `RightY` are the same as `LeftY`, and the last two (-1.0, -1.7) are used only by the Difficult and Exit buttons. `Build` uses `LeftY` for the left column and `RightY` for the right one, plus `RightY` indexes for the `PlainButton` calls for Profile, Credits and Achievements.

The problem is duplication, not behaviour. The two arrays describe one grid of rows, and the left column just stops after the fourth. Keeping them separate means a spacing change has to be made in two places, and the public visibility suggests the values are a contract for other code when they are really private layout. Before I narrow them, I need to search the project for outside references to `MainMenuScene.LeftX`, `RightX` or `LeftY`. If something, probably a test or a harness, reads them, it has to move to its own values or look up the built objects instead.

I'll merge both arrays into one six-row table, documented as top-down with the left column taking the first four, and make it and the X constants private. I could instead keep a left array defined as a slice of the right, or compute rows from a start and a step. A slice still leaves two names for one concept. A start-and-step formula would hide the literal positions, which are easier to check against the scene when written out. One explicit table is the simplest choice that can't drift.

The main thing to watch is that no position changes. Every left-column index maps to the same value in the merged table because the first four entries match, and the right column's indexes are unchanged. `Build` only changes its indexing, so the More/Less animator clip, the Profile/Options/Credits/Achievements/Difficult/Exit objects, and the assignments into `MainMenuGlobClass` stay exactly as they are. Nothing reads past index 5, so the table length needs no new bounds.

A test should build the main menu and pin the world positions of the buttons it creates. For example, `btn_normal_mm` should sit at (-2.6, 1.8), `btn_moreless_mm` at (-2.6, -0.3), `btn_options_mm` at (2.6, 1.1) and `btn_exit_mm` at (2.6, -1.7). The plain buttons should keep their Y values of 1.8, 0.4 and -0.3. That way, any later edit to the shared rows shows up as an intended move of both columns together, not a silent misalignment.